The top of this file carries a long list of `using` directives, and many of them name namespaces the file no longer draws on. They add noise, hide the file's real dependencies and keep unneeded coupling to other parts of the app. The import list should hold only what the file actually uses.

Right now the file imports Configuration, Controls, Core.Account, Core.Coordination, Infra, Models.Site, Sending, Services, Smtp, Storage, UI.Pages, Utils and two Views.MainUI.Panels namespaces. It probably no longer references any types from them. The imports it still needs are System.Diagnostics, CompilerServices, the Mvvm toolkit, Core, EmailLogic, Imap, Insights, ViewModels, Models, Microsoft.Win32, the Sidebar views and Serilog. I'll keep those and drop the rest. Other files in the same cleanup pass get the same treatment, so this matches that effort. Nothing about behavior changes.

The risk is removing a namespace that still supplies something used without an obvious prefix, such as an extension method or a type resolved through a bare name. The Utils and Services namespaces are the likely places for that. So after trimming I'll rebuild the project. A clean compile with no new unresolved symbols, and the existing tests still passing, is the check. No new test is needed.